The Data Profiles configuration form no longer builds. One part of the form's event handling still uses the old names for the profile and field model, the change-tracking states, the expansion options and the form's own data lists. The rest of the form and the model have since moved to a new set of names. The handlers need to use the current names so the form compiles again. Behaviour must not change: editing fields, importing profiles, the limit-to-features text, the expansion-option text, cell greying and colouring, and writing fields back should all work exactly as before.

This partial of DataProfilesConfiguration holds the grid event handlers. It still talks to the model through the old vocabulary. It marks an edited field with ChangeTrackerState.Edited and imports into Data. It reads and writes dataProfile.LimitedFeatures and compares expansion options against ExpansionOption.Default. It routes focus changes through GridViewOperator_FocusedRowChanged and checks selection-list cells against DataPipeParameter.BindableFields.Values. It writes SelectedProfile.DataProfileFields, asks HasInvalidValue, and localizes field.Parameter while testing DataProfileDirection.Import. The sibling partials now use ProfilesData and FieldsData, SelectedProfile.Fields, UpdateFieldsGroup and LoadConfiguration/LoadData. The new helper partial sets ChangeTrackerState.Modified. So these handlers refer to things that no longer exist under those names, and the class cannot compile.

I want a pure rename pass here, not a redesign. For each stale name there is already a current counterpart that the other partials use: Modified for Edited, ProfilesData for Data, Fields for DataProfileFields, and UpdateFieldsGroup for the old focused-row handler. UpdateFieldsGroup is the same routine LoadConfiguration calls with ProfilesGridView.FocusedRowHandle, so the focused-row and row-changed handlers keep their meaning. I could add compatibility shims that forward the old names to the new ones. That would just leave two vocabularies in the same form, and the rest of the class has clearly committed to the new one. The remaining mappings follow the same pattern: FeatureIds for LimitedFeatures, NoExpansion for Default, ParameterName for Parameter, ProfileDirection for DataProfileDirection. I still need to confirm each of them against the model types.

Two substitutions are not one-to-one in shape, and they need care. The invalid-value check becomes a negated IsGridColumnOpenForEditing. That only keeps behaviour if that method is exactly the inverse of what HasInvalidValue returned, for both the cell-colouring handler and ValidateFieldsBeforeClose. I still need to check its definition rather than assume it. The selection-list greying moves from DataPipeParameter.BindableFields.Values to API.FieldColumnNamesLookup.Value. That is probably a lazily built dictionary keyed by the same column names. I need to confirm that the keys and their comparer match, or some cells would start greying or stop greying.

The edge cases already in the handlers must survive unchanged. A null field still opens nothing. A null cell value is still looked up as an empty string. The expansion text still strips SortedParameters first, and still returns an empty string when nothing but the no-expansion value remains. The enum walk must skip that zero member, because HasFlag on zero is always true. Deleting a field still filters by ReferenceEquals, so an equal but distinct field is kept. The visible-rows rebuild still drops rows hidden by a filter. The limit-to-features text must still join with the checked combo box's SeparatorChar so that ParseCheckedItems can split it back.

Other parts need a look alongside this. The designer file probably wires these handlers by name, and the model classes must actually expose FeatureIds, Fields, ParameterName and Modified. ExpansionOptionWord now sits in the integration extensions, and it must still produce the same words. Also, SetDataTransactionFilterType now only promotes a profile from NoChange to Modified. The fields-changed handler calls it with true, so that matches what the handler expects.

For tests, the build succeeding is the first gate. Beyond that, I would check that the expansion-option text is empty when the options are no-expansion or only SortedParameters, and that it lists words in declaration order otherwise. A profile's feature ids should survive a round trip through the limit-to-features text. Deleting one of two equal fields should remove only that instance. A field whose parameter is not open for editing should get the invalid colour and should block closing while it is focused.